Refunding to a gift card in the legacy refund screen does not work right when the original payment has no card charge behind it. No card is touched, yet a refund tender is still recorded as if approved, so the customer's refund lands nowhere. The tender that is recorded also carries no card data, even when a card was reloaded. A refund with no original card should issue a new gift card, the way the Modern refund does. The saved refund should record the card the processor answered with.

Right now the "GIFT CARD" branch builds an EpsCardResponse and sets Code to "1" before it calls anything. Only when the original receipt tender has a non-null ReceiptCharge does it call PrepaidReload. With no original charge, the approved-by-default response falls straight through. A plain tender is then made with CreateReceiptTender for the amount, marked IsRefunded and saved. So the register reports a refund that never reached the processor. Even when a reload does happen, no charge record is written for that card. My fix is to stop assuming approval. The response gets assigned in both paths: reload when there is an original charge, otherwise PrepaidIssue for the original tender's amount, passing the transaction number and id. Only a response with Code "1" produces tenders. A declined issue or reload now saves nothing.

For the saved records I want CreateReceiptTenderEps, since it already pairs a tender with a ReceiptCharge built from the response's card data. It is hard-wired to "CREDIT CARD", so it gets an optional tender-type parameter that defaults to that value, and existing callers keep working. I set response.Amount to the local refund amount before calling it, because that helper parses its tender amount from the response. Every ReceiptTender it returns gets IsRefunded set, and all returned entities go into savelist. Tests should pin down that the no-charge case calls issue, not reload. A declined response should save nothing, and an approved one should save a gift card tender plus a charge carrying the card data, with the tender flagged as refunded.